The generated device-model partial classes in ZenbeFen.Components.CoDIA.DeviceModel carry a lot of dead weight: many using directives nothing references, and a private static _String_Parameters_LocalUserLevel field that no code reads. This clutters the files, hides the real dependencies, and can produce compiler warnings. I want these files trimmed to what they actually use, with no change in behaviour.

In this file, _String_Parameters_LocalUserLevel holds "Parameters.LocalUserLevel", but nothing in the class appears to read it. The summary above it says the page's threshold is changed where the dependency is passed, not here. Several sibling files make the same point: the dependency spells the path as a string literal instead of using the field. So the field probably only looks like it matters. I also expect these namespaces to go unused here: DataObjects.DataAccess, Decorator, Resources, EDDDataObjects.DataAccess, and EDDDataObjects.DataObjects.COMMDTM. Removing the field with its unused imports is cleaner than wiring the field into the dependencies. That would change how the generated rules get built, and it goes beyond a cleanup.

The summary comment above the field still needs a look. It describes only the field, so once the field is gone the comment is probably misleading. Other partial classes in the namespace get the same treatment. One of them spells the value with a leading "#", so I remove each field on its own terms. Since the classes are partial, I have to confirm that no other part of the same class reads the field or needs a dropped namespace. The test here is simple: the project still compiles, and the visibility rules that depend on Parameters.LocalUserLevel behave exactly as they did before.